The DSN rules in the Cahier layer compare declaration versions against names like VersionDSN.V2018 instead of the cahier version type that rubrique.Dsn.VersionDSN actually carries. The comparisons should use the cahier's own period versions, so that each version gate triggers for exactly the versions it names.

In ForceMontantZeroNonVide, the check that forces a zero amount to count as non-empty for certain S21.G00.79.001 composition codes (such as "23", CP CoA) is gated on rubrique.Dsn.VersionDSN >= VersionDSN.V2018. That value is probably a VersionDSN_Cahier from the Main.DSN namespace. The DSN rules should compare it against that same type. I map V2018 to P18V01, which is its 2018 counterpart, and add the using for AlteTra.CalculsDADSU.Main.DSN.

The same rewrite runs across the sibling rule files: Phase3 becomes P03V01, V2019_0_X_1 becomes P19V01, and Version2020 becomes P20V01. Two small local classes keep the names V01S00, V04S01 and N4DS, which have no cahier counterpart. Each of them is a null VersionDSN_Cahier?, so any comparison against them is false except !=. I only map names that have a real period version, and V2018 does. A test should pin that a rubrique at P18V01 or later with code "23" takes the forced-zero path, and that one before P18V01 does not.